In the level-select scroller, MoveToNextSlot and MoveToPreviousSlot store their index in a local called pressedSlotIndex, but it holds the index of the last locked slot, not a pressed one. Rename it so readers don't mistake it for press handling. Behaviour must stay the same.

Both MoveToNextSlot and MoveToPreviousSlot take slotsList.IndexOf(lastLockedSlot) and store it in pressedSlotIndex. Nothing in either method involves a press, and the class also implements pointer handlers, so the name suggests a link to pointer-down state that isn't there. I'll call it lockedSlotIndex, matching lastLockedSlot. Every use goes through the local, so no other file needs to change. This fits the other renames in the same pass, such as flag becoming isWaitingForChoice.

The logic stays the same. The comments already cover the edge cases. When nothing is locked, IndexOf returns -1, so next locks slot 0. Previous does nothing because -1 is not greater than 0. Next does nothing when the locked slot is the last one. A test should pin down these cases and a normal step in each direction.